The localization key enum in Game19 is named `s`. That name says nothing. Fields, method parameters, casts and test code all read as `(s)3` or `Dictionary<s, string>`, which is hard to follow or search for. Give the enum a descriptive name that callers and tests can use.

The label component holds a `locID` int and a `locType` field typed as the enum `s`. `SetLocType` and `ApplyLocType` take an `s`. The refresh paths cast `locID` back to `s` when it is above zero and pass it to `LocManager.bui`. `LocManager` keys its table on `s` and parses each line of `loc.txt` into one. Nothing about `s` suggests localization, so every signature is opaque. I'm renaming the enum to `LocType`, which matches the existing `locType` field and the `SetLocType`/`ApplyLocType` method names, and I'm leaving the behaviour alone.

It's a pure rename, so I also need to update the enum file, `LocManager`'s dictionary, its parse cast and the `bui` signature, the tests that cast `(s)3` and `(s)9`, and the program helper that sets `locType = (s)1`. I probably should search the rest of the project for other references to `s` before finishing. The existing tests are enough to check that the text lookups still work as before.